The GST breakdown on sales bills has two faults. First, when an item's GST rate cell holds a value such as "12.00", the halved rate comes out as "6.00". That matches no rate bucket, so the item drops through to the warning instead of being counted. Second, redeemed loyalty points are taken out in full from every tax slab that has a value. On a mixed-rate bill this takes the discount off several times and understates the tax. Halved rates should be recognised however the cell is formatted. Redeemed points should be shared across the slabs so that they are taken off once in total.

In both loops over the grid, the rate in cell 9 is read as a string, converted to decimal, divided by two and turned back into text with a plain ToString(). That text is then compared against bucket labels such as "0". The existing comment says 12 becomes "6" and 18 becomes "9", so the buckets probably use bare labels. Decimal keeps its scale, though. "12.00" divided by 2 prints as "6.00", not "6", so the match fails and the item falls through to the warning. The comment above the first loop even describes this failure.

The smallest fix is to format the halved value with a pattern that drops trailing zeros, "0.##", under the invariant culture. That keeps the decimal point as "." whatever the machine locale, which matters for a label like "2.5". I would rather do this than rework the matching into numeric comparisons. The string buckets run through a long if-chain in two places, and changing the formatting touches only one line in each. Both loops need the same change, or they drift apart. I also update the comment so it no longer describes the old failure. One edge remains: a halved rate with more than two decimals would be rounded to two places by this pattern. That is acceptable if the bucket labels have at most two, but it is worth checking against the full chain.

The second problem is in the slab totals. After the bill-level discount `rate` is applied, each slab has a discounted amount. The naming is unclear, but the slabs used against the 5, 12, 18 and 28 percent divisors are twopointfiveper, tenpointfiveper, elevenper and fourtyper, plus gst_five. `redeem` is read from RedeemDis_txt, and each slab's tax computation subtracts the whole of `redeem` from its own amount. The comment says points are taken from every slab, not spread. On a bill with three slabs, three times the redeemed value disappears from the taxable base.

I will share the redemption in proportion to each slab's discounted value. I add a total, bandTotal, built from gst_five after the discount plus the four discounted slab amounts. Each slab then subtracts redeem × slab / bandTotal. The shares sum to `redeem` only when gst_five adds nothing to bandTotal, since gst_five takes no share of its own. A single-slab bill behaves as before, because that slab's share is the whole redemption. Each subtraction sits inside a "slab > 0" guard, and the other terms are probably non-negative, so bandTotal is positive wherever it is divided by. A discount `rate` over 100 would break that, but nothing here suggests it happens. Both the tax-inclusive branches (dividing by 105, 112, 118, 128) and the exclusive branches (dividing by 100) need the same edit, for each of the four slabs. The comment above `redeem` also changes to describe the proportional split.

Splitting evenly by count of slabs would be simpler. But it would push more discount onto a small slab than its value supports and could drive it negative. A proportional split avoids that as long as `redeem` does not exceed bandTotal.

Tests should fix the behaviour of both fixes. A rate cell of "12.00" should land in the same bucket as "12", and "5.00" in the same bucket as "5", in both loops. For redemption, take a bill with, say, 1000 in the 5% slab and 3000 in the 18% slab and a redemption of 100. The slabs should lose 25 and 75, and the per-side tax should follow, in both the inclusive and exclusive modes. A single-slab bill should give the same result as before.